The respondent case filter converter no longer compiles, or will stop compiling, because the "Completed" member of RespondentFilterParameters.CaseEnumeration is now spelled in lower case, as `completed`. All four places in this converter that map between the API CaseEnumeration and the respondent filter enumeration still use the old spelling. The converter should keep mapping the API "Completed" case to the respondent "completed" value and back, in both directions, so that filters on completed cases keep working.

This converter translates between API.Enums.CaseEnumeration and RespondentFilterParameters.CaseEnumeration through switch statements. Two of them set `filterDefinition.RespondentCase` or `result.RespondentCase` from the API value. Two others map the respondent value back to the API enum. Each one handles the completed case by naming RespondentFilterParameters.CaseEnumeration.Completed. The respondent enum's member is now probably `completed`, with a lower-case first letter. That change lives outside this file, probably to match a serialized or external value. Every reference here has to follow it or the project won't build.

I'll just rename the reference in all four switches. The API side keeps `API.Enums.CaseEnumeration.Completed` unchanged, because only the respondent enum moved. I could add an alias member to the respondent enum to avoid touching this file, but that would put two names on one value and blur what the rename was for. The lower-case name looks odd next to Reminder, MissingRecords, Incomplete and CallBack. Still, I should use it as it is defined rather than second-guess it here. Other files that reference the old member probably need the same update, so I'll search the solution for `CaseEnumeration.Completed` on the respondent type.

A test should round-trip the API Completed value through both directions of each converter pair. It should check that Completed maps to the respondent `completed` and comes back as Completed. If anything serializes the respondent enum by name, a test should also confirm the emitted string is the expected lower-case form.